The tests read the shared structural model through `valroLixUtil.Model`, but that accessor is going away. The model itself is now exposed as `mModel`. The element tests and the rest of the suite need to read node counts through that member, so they compile and keep checking the model contents.

The two element tests check how many nodes end up in the shared model after a solution runs. One expects six nodes after splitting elements, the other expects three after a re-solve. Both read the count through `valroLixUtil.Model`. That accessor no longer exists, and the model is reached through `mModel`, so these assertions will not compile. I could bring back a `Model` wrapper for the tests. But the other test classes (frames, nodes, properties, loads, Grasshopper) reach the model the same way, and probably all move to `mModel` together. Keeping one name everywhere beats keeping a shim for tests only.

The expected counts stay as they are. Only the access path changes. The tests should still pin down that nodes are deduplicated and counted correctly after `NewSolution`. Whether `mModel` still follows the active document, as the Grasshopper test assumes, still needs a look.